The test for cancelling a note via text file and then reversing it uses a hardcoded form code of 2 for the note meant to belong to another form. That code may not exist, or may mean something else, in the test database. The test should set up its own form row, so that "another form" is real and the outcome is the same on any database.

Today the test builds two notes. One is `Nota(9103, 7)`. The other is `Nota(9107, 1, 2)`, where the third argument is probably the form code and is hardcoded to 2. Whether a form with code 2 exists in CDFORMULARIOS, and which model, series and last number it carries, depends on the database the test runs against. The scenario "reversal reopens the note of another form" therefore rests on data the test does not control. It may pass or fail for reasons outside the test.

I'll insert a CDFORMULARIOS row with MODELO '1', SERIE '2' and LAST_NR_NF 9107, which matches the note number. I'll read its CODFORM through RETURNING and pass that code to `Nota`. This keeps it to a single statement and avoids guessing at existing ids. The assertions stay unchanged: after the reversal, the note tied to this freshly created form should be reopened. Nothing else needs changing, though the cleanup for this new row may still need a look.